The Mac game inspector has no way to tell whether an Electron app's asar archive holds a TyranoScript game. We need that so Tyrano titles packaged as asar can be recognised. The check should look for a tyrano folder anywhere in the archive header and never throw on a bad archive.

The inspector already has helpers such as SafeAny that treat I/O failures as "no match" rather than errors. It also has an AsarInspector that can list the files in an archive's header. What it lacks is a predicate that answers "is this asar a Tyrano game?" TyranoScript ships its runtime under a tyrano/ folder. So I'll open the archive with AsarInspector, call ListFiles, and return true if any path starts with "tyrano/". The comparison ignores case, because packers don't always keep casing.

I'm scanning the whole header rather than a fixed top-level location. That covers builds where the folder sits at the root as well as builds where it sits elsewhere, though a nested path only matches if ListFiles returns it starting with "tyrano/". I'll dispose the inspector with using. Any exception, such as a corrupt or unreadable file, returns false, which matches SafeAny's style.

The caller still needs to be wired in where Mac engine detection picks a candidate; that probably lives in another file. Tests should cover these cases: an asar containing tyrano/ returns true, an asar without it returns false, upper-case entries still match, and a garbage file returns false without throwing.